Two event handlers on the inventory items form are named after things that don't exist. The handler for the item grid's selection change is named as if the grid were called dgvItem, but the grid is dgvItems. The box combo's value-changed handler is named boxCombo when the control is cmbBox. Anyone searching for a control's handlers, or letting the designer generate or find them, gets misled. Please rename these handlers so they follow the usual control-name-plus-event convention. Behaviour must stay exactly the same, and the form must still open in the designer.

Right now dgvItems.SelectionChanged is wired to dgvItem_SelectionChanged, and cmbBox.SelectedValueChanged is wired to boxCombo_SelectedValueChanged. Both handlers work correctly. The problem is only that their names break the controlName_EventName convention the designer uses, so the grid's handler looks like it belongs to a control that doesn't exist. The selection handler is also called directly from the refresh code, inside the BeginInvoke delegate on mainForm. That call re-shows the selected row after the lists reload and loads manufacturers and packets. So the rename has to reach that call too, not just the handler declaration.

I'm renaming by hand instead of adding new correctly-named handlers that forward to the old ones. A wrapper would leave two names for the same thing, and the misleading one would still be around. There are exactly three places to touch for the grid handler and two for the box handler, all in this file: the method declaration, the subscription in the designer-generated InitializeComponent region, and, for the grid handler, the direct call from the refresh path. The designer region subscriptions have to change along with the methods, or the form won't compile and the designer won't load it.

Neither method body changes. The cmbBox handler keeps its guard: mainForm not null, groupLab enabled, a selected value present and notPacket unticked. The grid handler keeps its catch-all for rebinding. Both are private, so nothing outside this class can refer to them by name. I'd still search the project for the old names in case some reflection or string reference exists. To check the result, I'd build, open the form in the designer, and confirm that picking a row and changing the box still fill the dependent lists as before.